The printer-string bitmap helper quietly rewrites what it is given. A cell below 2 dots turns into font A, zooms below 1 turn into 1, and characters Shift_JIS cannot encode are drawn as '?'. So a preview can differ from what the caller asked for, and mistakes upstream stay hidden. I want the helper to be plain. It should measure and draw exactly the characters in the text, each counted as one or two half cells by its Shift_JIS byte length, and it should use cell and zoom exactly as passed.

Right now both GetPrinterStringBitmapSize and the bitmap builder call NormalizeCell first. It replaces a cell below 2 with DEFAULT_CELL (24, font A) and raises widthZoom and heightZoom to at least 1. SplitText is then fairly heavy. It goes through GetPrinterEncoding, which caches a Shift_JIS encoding or null if getting it fails. It walks the text one character at a time and turns any surrogate, paired or lone, into a single '?'. It encodes each character, accepts the result only if it is one byte or a two-byte sequence whose first byte passes IsLeadByte, and otherwise turns it into '?'. If there is no encoding at all, it guesses widths from ASCII and half-width katakana ranges. It also collects into oversized work arrays and copies them down at the end.

The trouble is that every one of these paths changes the input without telling anyone. A caller that passes a bad cell gets a font-A sized bitmap instead of something visibly wrong. Text with an unencodable character shows '?' in the designer, even though the glyph renderer could draw the real character. The layering also makes the width rule harder to see than it is. One character is one entry, and its width is its Shift_JIS byte count.

I plan to drop NormalizeCell and DEFAULT_CELL completely and use cell and the zooms exactly as they arrive. SplitText becomes a single loop. It takes Encoding.GetEncoding("Shift_JIS") directly and emits each one-char substring of the text. It records 2 when the encoded length is 2 and 1 otherwise. Empty or null text still produces empty arrays, because the count is zero then. That lets GetPrinterEncoding, its two cache fields and IsLeadByte go too. I could keep the cached encoding, but looking it up on each call is cheap next to rendering. The fallback only made sense if Shift_JIS might be missing, and I would rather that surface as an exception than as a guessed width. I also considered keeping a slimmer surrogate branch. But then the '?' substitution comes back and the output stops matching the input, which is the thing I am trying to remove.

Some edge cases change. With cell below 2, cell / 2 is 0, so the width comes out 0. A zoom of 0 or less does the same to width or height. The existing check on width and height being at most 0 then makes the builder return null rather than a font-A bitmap. That seems the honest result, but callers that relied on the clamp probably need a look. A character Shift_JIS cannot encode still counts as 1, since the encoder's replacement is one byte, but it is now drawn as itself. Surrogate pairs now become two separate entries. The old comment says Mono's Shift_JIS encoder throws on them, so whether any caller can pass such text needs checking before I rely on this path.

Nothing else in the file should need to change. CountHalfCells and the drawing code still take the same chars and bytes arrays, and GetSupersample and GetGlyphFamily are untouched. I will search for any other use of the removed members.

A test should pin several things. ASCII and half-width katakana give 1 per character and kanji give 2, so the width equals the byte count times cell / 2 times widthZoom. Height is cell times heightZoom, with no clamping. Empty text gives zero width and a null bitmap. A zoom of 0 gives a null bitmap instead of a silently enlarged one. I also want a case with a character outside Shift_JIS, to record its width of 1 and confirm that it is drawn as the original character.